The single-image-table prompt form has two buttons whose field names have nothing to do with what they do. The button labelled "Enable SeparateMediaTable setting" is named buttonRemoveOnline, and the one labelled "Go to Settings screen" is named buttonRemoveEmail. They look like leftovers from a form that was copied. Anyone reading or editing this dialog gets misled. Please give both controls names that match their purpose. The dialog's look, layout, tab order and returned DialogResult values must stay exactly as they are for users.

The designer file for FormPromptSingleImageTable declares five controls: buttonCancel, labelNeedValidation, checkBoxDisable, and two action buttons. The first action button is buttonRemoveOnline. It sits at (19, 180) with size 195×28 and TabIndex 10, returns DialogResult.OK, and reads "Enable SeparateMediaTable setting". The second is buttonRemoveEmail. It sits at (234, 181) with size 123×28 and TabIndex 11, returns DialogResult.Yes, and reads "Go to Settings screen". The text and the dialog results are correct. Only the identifiers are wrong: "remove online" and "remove email" describe some other dialog.

The problem is naming alone. A name that contradicts the button text makes every future edit riskier. Someone wiring a click handler or changing the prompt could easily attach logic to the wrong control. I want names that say what each button does, so I'll use buttonEnableSeparateMediaTable and buttonGoToSettings. They follow the text on each button and the existing "button" prefix convention.

I'll rename every occurrence inside the designer file: the construction, the property block, the Name property string, the designer comment headers, the Controls.Add calls, and the private field declarations. Each renamed call must stay in the same position in the Controls.Add sequence, because that order affects z-order. Location, Size, TabIndex, Text, DialogResult and UseVisualStyleBackColor all stay unchanged, so the visible behaviour is identical. I'll also update the Name string so the designer serializer and any lookup by name agree with the field. An alternative would be a comment next to the old fields explaining what they really do. That only documents the confusion, so renaming is better.

Other code may still use the old names, probably the form's code-behind partial class and any caller that reaches into these fields. I still need to search the project for buttonRemoveOnline and buttonRemoveEmail. That includes the code-behind, any event handler names like buttonRemoveOnline_Click, and the .resx resources for this form. Resource entries keyed by control name would otherwise become orphans or stop applying. The form uses a ComponentResourceManager, so I should check which keys the .resx holds. Any handler whose name embeds the old control name should be renamed too, for consistency. Since the fields are private, outside callers probably depend on the DialogResult values OK and Yes rather than the fields, and those don't change.

There's a small separate cleanup in the tests. The summary on LegacyFileTests refers to "Jobs 1 and 2", which is the same kind of stale, misleading labelling. I'll reword it to describe the Legacy family file round trip directly, with no numbered jobs.

Visual tests are not really practical here. The useful check is that the project builds with no remaining references to the old identifiers. If there is any test or caller that shows the prompt, it should confirm that "Enable SeparateMediaTable setting" still maps to DialogResult.OK and "Go to Settings screen" to DialogResult.Yes. That mapping is the behaviour the rename must not disturb. I'll also open the form in the designer afterwards to confirm it still loads and serializes cleanly under the new names.